The position-editing form is hard to follow. The method that waits for a Moveto to finish is called `ck`, which says nothing about its job. Several statements add casts that change nothing, and the tree handler stores a node's index in a variable named as if it were a position id, which invites a mix-up with `mintPosId`. I want these spots to read clearly, with each name matching what it holds, and with no change in behaviour. The background wait after Moveto, the save paths and the tree expansion must keep working exactly as they do now.

Right now, when a Moveto is started, the click handler turns off the position-editing buttons. It copies `mobjPosition` and `mintGrpNum` into locals, puts a new thread in a local called `thrd`, and starts it. That thread runs `ck`, which polls until the robot arrives and then asks for a refresh. Both the comment above `ck` and the comment in the click handler already describe it as waiting for the Moveto to end, so the name is the only unclear part. I'll rename it to `WaitForMoveto` and update the comment in the handler. The thread object is never used again after `Start`, so I'll create and start it in one expression and drop `thrd`. The lambda still captures the two locals and not the fields, so a node picked during the move still cannot change what the thread waits for.

Next, the redundant casts. `TreeViewEventArgs.Node` is already a `TreeNode`, so the cast in `treeTPPos_AfterExpand` does nothing. `lstPrograms.Items.Add` accepts an object, and a string converts to that implicitly, so `(object)` adds nothing. The same goes for the save option passed to `mobjTPProgram.Save` and for the `System.Type.Missing` and index arguments to the `mobjPositions` indexer. If those parameters take object, as the Missing arguments suggest, the enum and the int are boxed either way. For `FRRobotDemo.gobjMDIParent` and for the value the `mobjPositions` indexer returns, I'm assuming the declared types are already `Form` and `FRCTPPosition`. The project is probably using the typed interop for the positions collection. I still need to confirm both declarations. If either one returns object, taking out the cast breaks the build, and I'll put the cast back at that spot.

In `treeTPPos_AfterExpand`, the value comes from `pnode.Index` and is passed as the second (index) argument. The comment there says the tree order has to match the collection order. Calling it `positionId` suggests it is the same kind of key that `mintPosId` passes as the first argument elsewhere in the file. Renaming it to `positionIndex` makes the two lookups look different. I won't merge them into a single lookup: one goes by key and the other by position, and doing that is a behaviour question, not tidying.

I also considered running the wait on a thread-pool task instead of a raw thread. That would change thread behaviour, such as whether it is a background thread and how it shuts down when the form closes. So I'm keeping `new System.Threading.Thread`. The only other caller of `ck` is probably this one handler, but since the method is private to the class I'll search the class for any other reference before renaming. Because the method is private, nothing outside the class can call it.

Edge cases are mostly about overload resolution. With `(object)` removed from the `Save` argument, the compiler has to pick the same overload. If `Save` had an overload typed on the enum, the call could bind differently. I'll check how the call binds. The `Items.Add` change could in theory pick a different overload too, but `ObjectCollection.Add` takes object, so it won't.

There is no new behaviour to test. The build has to succeed with no new warnings, and that alone covers the type assumptions above. Then a manual check: start a Moveto and confirm the buttons go disabled, the UI stays responsive, and the refresh runs after arrival. Also expand a position node and confirm its group subnodes fill in the same as before. Then save a TP program and a non-TP program and check they are written to `<Name>.TP` and `<Name>.VR` as before.